The workspace form's toolbox panel is still exposed under the old field name AftPanel1. It should be reachable as RenveviaPanel1, so tests and code can use that name to float it, dock it right or left, and check its width snapping.

Right now WorkspaceForm declares the toolbox as a Friend WithEvents field, AftPanel1, of type CodeBase.AFTPanel. The other partial of the form hooks its SizeChanged event through a Handles clause on that name. That handler clamps and snaps the width and sizes the floating wrkSpacetools window. The same name is read when frm_IconChange is placed beside the toolbox according to its Dock. I want only the field's name to change, not its type. The test still treats it as an AFTPanel. Adding a property alias would leave two names for one control, so I am renaming the field outright. Because the field is WithEvents, every Handles clause and every member reference has to move to RenveviaPanel1 together, or the project won't compile. I still need to check InitializeComponent and the Controls.Add calls in the designer so they use the new name too.

A test should open the form and get the panel as RenveviaPanel1. Float should move it into a visible wrkSpacetools with Fill dock. Dock Right should bring it back to the form and hide the tools window. Dock Left should give a width of 84, and setting Splitter1.SplitPosition to 100 should snap it to 120.